The connectors no longer build against the current SDK. The SDK has renamed its result and logging values. What used to be ActionResult.Failed is now Failure, Exception is now Error, and OK is now Success. On the log side, Verbose has become Trace, Inform has become Info, and the upper-case DEBUG and TRACE are now Debug and Trace. The service StatusCodes.Failed has also given way to Error.

Every connector, including the SharePoint 2016 client, OneDrive and HP Records Manager, still uses the old names and needs to compile again. Each result and log level should keep its original meaning under the new names.

In the SharePoint 2016 client, the browse handlers (BrowsePeopleAndGroups, BrowseTaxonomyColumn, BrowseWorkflowTemplates) return three kinds of results. A confirmed choice returns ActionResult.Success. A cancelled dialog, or finding no workflow templates, returns ActionResult.Failed. A caught exception or bad column or library input returns ActionResult.Exception. There is also one verbose log of the chosen lookup value, written with LogLevel.Verbose. Failed, Exception and Verbose are the names the SDK has dropped, so this file stops compiling.

The key point is to keep the three outcomes separate rather than folding them together. Failed means "the user didn't pick anything", so it becomes Failure. Exception means "something went wrong", so it becomes Error. The missing Term Store ID, the missing Term Set ID and the missing library Url all currently return Exception, and each of them should return Error. I could downgrade the Url case, which logs at Warning, to Failure. I won't, because that would change behaviour as part of a rename. Verbose maps to Trace, since that is the finest level now.

The other connectors need the same mapping applied consistently. HP Records Manager's client uses OK, Inform and LogLevel.Exception. OneDrive uses upper-case DEBUG and TRACE. On the HP Records Manager service side, StatusCodes.Failed becomes StatusCodes.Error. That one is a little different: the service's connection failure and its catch block now report as errors, not plain failures. This follows the SDK's status codes and is not the same as the client-side mapping.

Anything still using the old names will fail to build, so the compiler will flag missed spots in the files I'm touching. I should still check for any string or numeric uses of the old enum values that would not break the build. Tests should pin down which result each browse path returns. A cancelled dialog must yield Failure, a missing term store ID must yield Error, and an exception thrown from the people or term dialog must yield Error. A successful selection must still yield Success with the values set as before.